In the sales screen, the detail grid for the chosen sale (the AEVentas_DESCRIPCION lines) should refresh whenever the user clicks a row of grdAE with the mouse. Today that refresh happens only on a plain left click, so other mouse clicks, such as a right-click, can leave stale detail showing.

Right now grdAE_CellClick is wired to grdAE.CellClick and takes DataGridViewCellEventArgs. It runs the query against AEVentas_DESCRIPCION, filtered by @AE and ordered by FECHA ASC, to load the detail lines. CellClick reacts to a normal left click, but probably not to a right-click. So if a user right-clicks a row, for example to reach a context menu, the detail lines stay from the earlier row. CellMouseClick fires for any mouse button and also passes the button and location, which gives me room to filter later if needed. I'd rather switch the event than add a second handler for the same grid, because two handlers could run the query twice on one left click.

The argument type becomes DataGridViewCellMouseEventArgs. It still exposes RowIndex and ColumnIndex, so the body should keep compiling. I still need to check whether anything calls grdAE_CellClick directly with the old argument type, since that would break. Header clicks come through with RowIndex -1 under both events, so I should confirm the body guards against that. A test should show that left and right clicks on a data row both load that row's AE detail, and that a header click does nothing harmful.